The routine that updates an existing user row in the Users table names its column-name and column-value arrays as if it were inserting. That misleads anyone reading or maintaining it. The names should describe an update, with the routine's behaviour unchanged.

The method fills two parallel string arrays. The first holds column names: UserName, UserPwd, PwdExpiryDate, PwdChangeAtLogin, IsAppAdmin, BeginDate and EndDate. The second holds the matching values. It builds a condition on UserId and passes everything to cDBCommandsHelper.commandUpdate against the Users table. The arrays are called sColumnsNamesToInsert and sColumnsValuesToInsert, probably carried over from an insert routine. Someone skimming the method could think it performs an insert, or look for an insert bug that isn't there. I'll rename the arrays to sColumnsNamesToUpdate and sColumnsValuesToUpdate and use the new names in the commandUpdate call.

These are locals, so nothing outside the method depends on them. The array contents, their order, the table name, the condition string and the helper call all stay the same, so behaviour is unchanged. The only risk is missing a use of the old names, and the compiler would catch that. A similar insert-named pattern may exist in other update methods, which is worth a look. A test for this method should confirm that updating a user still writes all seven columns for the row matching the given UserId and still returns the helper's result.